The material panels have nothing to list because loading a resource type's materials is not implemented. Each type should load its catalogue and online-store materials, grouped into categories, with an "All" category that covers everything and shows how many materials each category holds.

Today LoadMaterials in ElementsServiceImpl just throws NotImplementedException. It is meant to return a list of ICategory along with the materials, but the models file has no concrete ICategory type the service could fill in. The service is about to build its categories, with "All" first as the default and each material's CategoryPathName prefixed "All/". That means it needs a small model carrying the name, whether the category is the default, and a mutable Count for the panel to display.

I'm putting MaterialCategory next to the other material models instead of inside the service assembly, so the panels and the tests can use it without depending on the implementation. CategoryName and Default are set through the constructor and get-only, because they identify the category. Count keeps a setter because the service probably fills it in after deduplicating materials by ID and category. A test should pin down that "All" comes first, is the default, and counts every material, and that a type with no materials yields no categories.